The single-instance check sometimes fails to recognise a copy that is already running. The start time it reads back for the recorded process does not always match the value written to the file exactly, so a second copy can start. A running copy should be detected reliably.

checkPrevInstance reads the instance file from the temporary folder and splits it into a process id and a start time in ticks. It treats the other copy as running only when that process is a different one, has not exited, and its StartTime.Ticks written out as a string equals the saved text exactly. StartTime read back for the same process can jitter slightly, so that exact string match sometimes misses a live copy. I will parse the saved value with long.Parse and accept the process when the absolute difference from other.StartTime.Ticks is under TimeSpan.TicksPerSecond.

The start time is still compared, not dropped, so a reused process id rarely matches: a new process would have to start within a second of the recorded time. The id and HasExited checks stay as they are. I will also update the summary to say the time is matched to the second. A test could save a start time a few ticks off a live process and expect true, then save one more than a second off and expect false.